Several job tests block on cloud calls by reading the `.Result` of the returned task. One example is the forgot-password-by-OTP test, which does this on `CreatePasswordAsync`. Blocking inside xUnit tests like this risks deadlocks and thread-pool starvation, and it wraps failures in `AggregateException`. These tests should await the cloud calls as ordinary async tests instead.

Right now `ForgotPasswordByOtpSetsANewPassword` is a synchronous void test. It verifies the user, then checks the OTP through `Call.Wait` with callback listeners. After that it calls `CloudService.GetCloud().CreatePasswordAsync(...)` and blocks on `.Result`. That sync-over-async pattern holds a thread while the request completes. It can deadlock if the cloud code resumes on a captured context. It also turns a real failure into an `AggregateException`, which hides the actual error in the test output. xUnit supports `async Task` test methods directly, so the simplest fix is to make the test async and await the call. I also need the `System.Threading.Tasks` import.

I'll leave the `Call.Wait` callback-based steps alone. They wrap view-model callbacks rather than tasks, and changing them is a separate concern. The other job test files that read `.Result` on cloud calls need the same change for consistency. Examples are `SubmitFeedbackResponse`, `GetDownLoadURL`, `GetDynamicTestInstance` and `BulkSubmitTestInstance`. The assertions stay the same: `reset.status` equals "data", and logging in with the new password succeeds.